The hive attack strategy uses two opaque local names in logic that is already hard to follow. One holds the war cycle being entered, used to track a run of consecutive attacking cycles. The other holds the wave power an attack would have reached if it had grown on every wave, which bounds how many waves a normal attack can have. With names like `tmpWarCycleCount` and `rs`, readers must reverse-engineer their meaning from comments. Give them descriptive names so the logic reads on its own. Behavior must stay exactly the same.

The code has two locals whose names hide what they are. In the block that runs when `attackingType` is `EAttackingType.Normal`, `tmpWarCycleCount` is set to `_Hive.hiveManager.WarCycleCount + 1`. This is the war cycle the attack belongs to. It is compared against `lastAttackingWarCycle` to decide whether `firstAttackingWarCycle` resets, and then it is stored as the new last cycle. The "tmp" prefix suggests a scratch value, but it is really the current cycle. I'll call it `currentWarCycle`.

The second local, `rs`, starts at 0. Inside the wave-power calculation it is set to the start ratio term plus `maxWavePower * (attackingStateWaveCount - 1) * wavePowerIncreaseRatio`. That is the power the wave would have if it had escalated on every wave, with no cap. It feeds `nextWavePower`, which gates the elite addition. It also appears in the stop condition `_HiveManager.maxWavePower < rs`. The existing comment has to explain it, which is a sign the name isn't doing its job. `uncappedWavePower` fits: it sets it apart from `wavePower`, which uses `wavePowerIncreaseMultiplier`, and it matches what the comment describes.

I'm keeping this a pure rename rather than also extracting a helper for the power formula. Both expressions share the start-ratio term, and a helper could be tempting. But pulling it out would make this change harder to verify as behavior-neutral, and the goal is only readability. The comment above the assignment stays, reworded to use the new name and rewrapped. It still carries the useful point that crossing `maxWavePower` ends the attack and so bounds the wave count.

For edge cases, `uncappedWavePower` keeps its initial value of 0 on paths that skip the wave-power block. So the `maxWavePower < uncappedWavePower` check evaluates the same way it did before. The comparison direction, the null check on `lastAttackingWarCycle`, and the `currentWarCycle - 1` adjacency test all stay as they are. Every use of each local has to be renamed together: four for the war cycle, and four for the power value, counting the declaration and the stop condition. Nothing outside these methods should reference them, since they are locals, but the compiler will confirm that.

Tests should pin down two things. First, consecutive normal attacks in adjacent war cycles keep `firstAttackingWarCycle` unchanged, while a gap resets it to the current cycle. Second, a normal attack stops on the wave where the uncapped power first exceeds `maxWavePower`, and an elite becomes eligible only when the next step would exceed it. If characterization tests for either of these exist, they should pass unchanged.